The detect-connect manager no longer builds against the current event broker and serialization code. When a device's availability changes, the session should still be told about it, reported as a list of available mediums as the broker now expects, so listeners keep getting updates.

When device availability changes, the handler logs the medium and serializes the device with ToXmlString. It then passes that single string to _fittingEngineEventBroker?.RequestAvailableMediumsCompleted along with _fittingSessionId. The plural method name suggests the broker now takes a collection of serialized mediums, so the single-string call probably no longer compiles. I will wrap the one device in a single-element array instead of adding a single-item overload to the broker. That keeps the broker with one contract for every caller. The null-conditional call stays, so a missing broker is still tolerated.

On the imports, ToXmlString probably resolves through Phoenix.Serialize now, so this file needs that using. The Migration namespace looks unused here and may no longer resolve, so I will disable that using. The sibling detect-connect files need the same import cleanup. A test should check that an availability change calls the broker once with the session id and an array holding exactly the serialized device.